Some methods in the bus-line data-access code create a BUSLineDTO called owninitlinecreate that is never used. The leftover objects confuse readers and trigger unused-variable warnings. They should be cleaned away, along with similar dead initialisations in the business-logic layer, without changing any behaviour.

In the two methods of the data-access class that match an input line against the full list, the code does the same thing each time. It clears or creates a list, fills it through LoadLineAll, and then allocates owninitlinecreate = new BUSLineDTO(). That variable is never read afterwards. The foreach loop only compares sourceNode and targetNode on each entry against the input. The allocation is dead code, probably left over from an earlier version of the lookup. Deleting the declaration changes nothing, because BUSLineDTO's constructor is only run to fill a variable that nothing uses. I should still check that the constructor has no side effects before I rely on that.

I am going with deletion rather than reusing the variable, since the loop already has everything it needs. The same pattern shows up in the business-logic class. There, objects such as DataTable and BusRouteDTO are created and then immediately overwritten by a data-access call. I fold those into direct assignments so the cleanup is consistent. No test can see a difference beyond the existing matching results staying the same. A build should confirm that no remaining reference to owninitlinecreate breaks.